Mission steps and aircraft status triggers can be set to wait on the afterburner, the wing sweep or wheel ground contact, each with a desired status. Today those settings do nothing: such a step never advances and such a trigger never fires. Missions that teach burner use, wing sweep or touchdown therefore stall. Separately, calling NextStep on the final mission step runs the step index past the end of the step list instead of simply closing that step. Both should work: the checks should fire when the aircraft matches the chosen status, and the last step should close cleanly.

In MissionStep's status branch, CheckGear only tests MainGearActive and starts NextStepTimed(2.0f). A comment there already says StatusWings, StatusBurner and StatusWheelsDown are never read, so a step that sets CheckBurner, CheckWings or CheckWheelsDown just sits. AircraftStatusTrigger probably has the same gap, since these settings never set IsTriggered. In MissionSequence.NextStep the current step is deactivated and StepsIndex is incremented with no bounds check. On the last step the following SetActive indexes past MissionSteps, which the existing comment admits.

For the status checks I compare the aircraft state to the configured status: X12.BurnerActive to StatusBurner, X12.WingsSwept to StatusWings, and X12.WheelsContact to StatusWheelsDown. In MissionStep each match calls MissionController.NextStep() and returns at once, so one frame cannot advance two steps. I could copy the gear pattern with a delay coroutine, but that pattern starts a new coroutine every frame the condition holds, and a toggle state does not need settling time. An immediate check is simpler. StatusGear stays unread and the gear branch stays as it is; I only narrow its comment. The trigger gets the same three checks and sets IsTriggered. For the sequence I guard the increment. When StepsIndex is already at MissionSteps.Length - 1, the step is deactivated and the index stays where it is. I chose that over wrapping or clamping after the increment because a finished mission should not reopen a step.

One edge case matters. Because these are equality checks, a status left false means "wait until the condition is off". A wheels trigger with StatusWheelsDown unset therefore fires at once while the aircraft is airborne. The tests should rely on that and not hide it. WheelsContact probably comes from the wheel colliders, so I still need to confirm that setting LeftWheel.IsTouching is enough to flip it in the test scene.

The tests should pin down four things. First, after NextStep on the last of two steps, that step is inactive and GetStepsIndex() stays at 1. Second, the long status-step test gains burner, wings and wheels steps. After the hook it must wait at the burner step. Setting BurnerActive and then WingsSwept, with a couple of frames each, should move the index by one per change. Touching a wheel should then advance through the wheels step and the step after it. Third, in the trigger test, wheels fires immediately while burner and wings do not. Fourth, once BurnerActive and WingsSwept are set, both burner and wings fire within a frame.